Instantiation calls across the gameplay scripts, the stage spawning code most of all, still append an `as GameObject` cast to every `Instantiate` result. The engine's generic `Instantiate` already returns the same type as the prefab passed in, so the cast adds nothing, clutters every spawn site and hides the real type flow. Under current tooling it probably also shows up as redundant-cast noise. I want these casts gone so that spawning reads plainly, while powerups, orbs, enemies, explosions and sounds spawn and are set up exactly as they are today.

In the stage class nearly every spawning helper follows the same shape; the obstacle spawner uses `cordinate` and `rotation` instead. It builds `aPosition` and `aRotation`, then calls `Instantiate(prefab, aPosition, aRotation) as GameObject`, then pulls a controller component off the new object and sets fields like `ID` and `speed`. The same idiom appears for `cannonPowerUp`, `btPowerUp`, `Orb`, `spinnerPowerUp`, the generic `anObj` used for sectors, byters and falchions, and `_local` in the obstacle spawner. The `as GameObject` is left over from when `Instantiate` only returned a plain `Object`. With the generic overload the return type follows the argument type, so when a GameObject goes in, a GameObject comes out and the cast does nothing.

I am removing the casts rather than rewriting these sites into something like `Instantiate<GameObject>(...)` or a shared spawn helper. The call sites already compile against the generic overload implicitly, so dropping the trailing cast is the smallest edit that changes nothing at runtime. A helper would be a reasonable cleanup later, but folding one in now would mix a behavioural refactor into what should be a purely mechanical pass.

The one condition that matters is the declared type of each prefab reference. If `cannonPowerUp`, `btPowerUp`, `Orb`, `spinnerPowerUp`, `anObj` or `_local` is typed as `Object` rather than `GameObject`, the generic overload returns `Object`. Assigning that to a `GameObject` local without the cast would then fail to compile. I still need to check each field and local declaration in the stage class before removing its cast. Any that turns out to be `Object` should be retyped to `GameObject`, which is probably what it holds anyway. The `as` operator would also quietly yield null on a type mismatch. Once the static type is `GameObject`, that silent-null case cannot arise, so no null path disappears in practice.

The same pattern lives in many other scripts, and I want the sweep done consistently so the idiom doesn't linger. `LaserEnemy`, `RiffleFirstPersonCannon`, `QBorgWallAttack`, `ObstacleController` and `BarrierFalchion` each have one or more sites. So do `ByterController`, `SectorController`, `RWbot`, `FalchionController`, `EngineController` and `KBorgController`, and probably more beyond these. Several reassign into an existing variable, as in `bullet = Instantiate(bullet, ...)` or `explosion = Instantiate(explosion, ...)`. For those the variable's declared type decides whether the cast can go, and each needs the same check. `FalchionController` also casts `GameObject.Find(...)`, which already returns a GameObject, so that cast can go too.

Behaviourally nothing should shift. Positions, rotations, the `localScale` tweaks, `Destroy` timers and component setup such as `ID`, `speed`, `moveType` and `isShoot` all stay where they are. Only the expression producing the instance loses its suffix. The risk is entirely at compile time, which makes it easy to catch.

For verification, the project must compile cleanly after the sweep, since that proves every prefab reference is typed as `GameObject`. After that, a run through the stage should confirm that each spawn still works and its controller is configured. That covers the cannon, sword, shield and disc-spinner powerups, orbs, sectors, byters, falchions and obstacles. The shooter-mode scale-up on falchions and the random z-scale on regular obstacles should still apply. Explosions, score popups and sound-effect objects from the other scripts should still appear and clean themselves up on their timers.